Fault fingerprinting currently relies on compile-time regex source generation, and it should also build and run where that generation does not happen. Fingerprints must come out exactly as they do today, because faults already recorded are grouped by them.

Today FaultFingerprint is a partial class. Its FileSuffix() method is declared with GeneratedRegex, and the generator supplies the body at compile time. Each trimmed stack-trace line has the " in …:line N" suffix removed before it is hashed. If the generator does not run, that body is never produced and the class probably fails to compile. I will replace the method with a static readonly Regex field built from the same pattern, " in .*:line \d+$", with RegexOptions.Compiled. The class then no longer needs to be partial. A static Regex instance is fine to share across threads.

I am keeping a regex instead of hand-written suffix trimming. The greedy " in .*" anchored to the line end has exact semantics that stored fingerprints depend on, and rewriting that logic risks small differences. The Trim still runs before matching, so a trailing carriage return does not stop the match. Tests should check three things: a known trace still hashes to the same 16 hex characters, two traces that differ only in file path or line number collide, and a null or empty trace is fingerprinted by its type alone.